Several helpers in the GameObjectUtils class take a Transform but call the parameter `go`, as if it were a GameObject. In AddChild<T>, a local called `go` actually holds an instantiated Component. This misleads anyone reading or extending the code, because a `go` that is really a Transform or Component invites wrong member access and confusion at call sites. The names should say what each value is. Behaviour, signatures and overloads must stay exactly as they are, so existing callers keep compiling and working. The same naming clean-up is wanted for the generic IList IsNullOrEmpty extension, whose parameter is called `text`.

Right now GetChildrenTrace, ClearChildren(Transform), SetChildrenActive, SetLayerRecursively, GetChildren and FindComponentInParents all take a Transform parameter named `go`. Their bodies treat it as a Transform. They iterate it with foreach over child Transforms, read `.parent`, and reach `.gameObject` explicitly. So the name fights with the code. SetLayerRecursively writes `go.gameObject.layer`, which reads oddly when `go` is supposedly already a GameObject. In AddChild<T>, `Object.Instantiate(prefab)` returns a T constrained to Component, yet it is stored in `go` and then accessed through `.transform`.

The fix is a rename only. I'll use `t` for the Transform parameters, which is short and matches the style of these small helpers. For the AddChild local I'll use `component`, since that is what Instantiate hands back for a Component prefab. AddTo already uses its own `aTrans`/`aParent` prefix style. I'll leave that alone rather than widen the change or rename everything to one convention at once. The overload ClearChildren(GameObject go) genuinely takes a GameObject, so its `go` stays. The same goes for other GameObject-typed `go` parameters in the file.

One edge case matters. In C#, parameter names are part of the public surface for named arguments. If any caller writes something like `ClearChildren(go: x)`, the rename breaks it. Before finishing I still need to search the project for named-argument uses of these methods and of IsNullOrEmpty. Extension-method calls through `this` are unaffected. Recursion inside SetLayerRecursively passes its argument positionally, so that is fine. The generic IsNullOrEmpty<T> on IList in the Extension class gets the same treatment: `text` becomes `list`, while the string overload keeps `text` because there the name is accurate.

No behaviour changes, so there is nothing new for a test to assert. The existing coverage, or a quick compile of the whole project, should confirm that every call site still resolves. A lightweight check could still pin a few things down: ClearChildren, SetChildrenActive and SetLayerRecursively act on all direct children as before, and IsNullOrEmpty returns true for null and empty lists.